In the restore view's blue strip, the restore icons overlap the schedule-restore panel in every IDRIVEAPPLICATION mode except 4. Only mode 4 moves the icons clear of it. Now that the schedule-restore panel shows beside the icons in all modes, including after leaving search or trash, the icons should sit to its left everywhere so both stay visible and clickable.

Right now the layout code places pnl_RestoreSch near the right edge of lbl_BlueStrip, just left of pictHelp. It then splits on UserDetails.IDRIVEAPPLICATION. In mode 4, pnl_RestoreIcons is shifted further left by pnl_RestoreSch.Width. In every other mode the icons' right edge sits only 5 px left of the schedule panel's right edge (20 px instead of 15), so the two land on top of each other. That was tolerable only while the schedule panel appeared in mode 4 alone. CloseSearchWindow now makes pnl_RestoreSch visible unconditionally when returning to the tree, so the old mode check no longer matches what actually shows. I'll drop the branch and always subtract pnl_RestoreSch.Width. I'd rather not add another mode condition, because the reason for the offset is now true in every mode.

The portable restore panel that modes 2 and 3 position right after this keeps its own placement and still needs a look to confirm it doesn't collide with the shifted icons. A test or manual check should resize the form in each mode and confirm that pnl_RestoreIcons' right edge stays left of pnl_RestoreSch's left edge.